Code that reaches the UI singletons spells out the generic base every time, as in AddressableInstance<UIGame>.Instance. This clutters GameManager's input handling and other call sites. They should use the plain class name (UIGame.Instance) so the code reads more easily, with no change in behaviour.

Right now GameManager's input update reads the joystick vector and the jump press through AddressableInstance<UIGame>.Instance. It null-checks that instance with Unity's implicit bool before calling MoveInput or ConsumeJumpPressed. The same generic-qualified form appears elsewhere, such as UILoading's Parent, which goes through AddressableInstance<UIManager>.Instance. UIGame and UIManager probably derive from AddressableInstance of themselves. If so, the inherited static Instance can be reached through the derived type name and points to the same member, so the long form is only noise. I could add a dedicated static property on each UI class, but that duplicates what the base already exposes. It could also drift from it, so I'll just use the shorter qualification.

The appearanceSelectionActive gating and the implicit null checks stay exactly as they are. The keyboard-plus-joystick ClampMagnitude logic also stays. Behaviour should be identical: joystick movement, jump consumption, and the zero joystick input when selection is active or UIGame is absent. I still need to check that each type really inherits the base this way.